After I rename an export configuration, the window keeps editing the object it had before the rename. The list, however, holds the reloaded configuration. Settings I change after a rename, such as export settings, marking and sheathing trimming, should land on the renamed configuration and be saved.

In the rename path, the code sets ConfigurationName, calls Persist(""), updates DefaultConfigName and then calls Reload(false). Reload assigns CbConfigs.ItemsSource, which can raise SelectionChanged. While _refresh is false, the handler skips rebinding, so the form stays bound to the object it had before. That was fine when the form only edited simple fields. Now the selected configuration carries its own MarkingConfig and SheathingTrimmingConfig. The tree nodes are rebuilt from manager.GetCurentConfig() on cbConfigsA.SelectionChanged, and the view models hang off the configuration. Keeping the old binding probably leaves those editors pointing at an object that differs from the current selection.

The fix I want is to call plain Reload() after a rename, so the selection change rebinds as it does for any other switch. I'll check that Reload's default really is a refreshing reload. The comment above `_refresh = refreshForm` names Rename as the false case, so I'll reword it to speak of Reload(false) generally. A test should rename a configuration, change a marking rule or trimming item, save, and confirm the stored configuration under the new name holds that change.